Some helper routines for pinned taskbar items carry small bits of clutter that make them harder to read. Lists get created only to be overwritten straight away through out parameters. A dictionary is fetched and then never used. One comment explains that wasted allocation. A bounds check is written as a double negative. Behaviour should stay exactly the same; the goal is code whose intent is obvious at a glance.

In GetRunningWindowsInfo, the Names and Handles lists are built with new and then passed as out arguments to GetPinnedItemRunningWindowsAndNames. An out parameter must be assigned by the callee before it returns, so those first allocations are thrown away. The same is true of Dummy in the two-argument GetPinnedItemRunningLinks overload. Its doc comment only exists to say that the list made here gets replaced. Once I declare these as plain uninitialised locals, that comment describes nothing and can go.

IsAppPinned reads PinnedItems.NamesToLinks into a local and never touches it; the loop uses PinnedItems.Names instead. I still call PerformSyncIfNeeded first, so I probably lose nothing by dropping that read. I would still check whether the NamesToLinks getter does real work as a side effect. The check on MatchedFilterGroupIndex is written as !(x < 0). For an int that means exactly x >= 0, so I can write it the direct way. The nearby comment says the index is set only on a filter match, which remains true.

I am keeping all signatures, so no callers need to change. A test should check that GetRunningWindowsInfo still pairs handles with names and that IsAppPinned gives the same answers as before. For the filtered link grouping, it should check that windows with no filter match land only in the flat result lists and not in the per-filter buckets.